Many code-behind files in the web client carry stale `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE "unnecessary using" warnings, and hides the real dependencies between projects. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file, probably a gift-card component given its GiftCards imports, still imports DalleRio.Application.Enums, the Mud.Fields components namespace, Client.Models, Client.Tools.Extensions and Web.Domain.Models.ServiceResults. As far as I can tell, none of those types are referenced in the body any more. The other namespaces in the header (the order resources, the Numpads components, SSC, the GiftCards enums and models, and the ASP.NET Components, Web and Localization imports) stay. I'm doing the same pass across the other client files rather than fixing this one alone, so the cleanup is consistent.

The edge cases are extension methods and types resolved only through a removed namespace, because dropping one of those breaks the build rather than just silencing a warning. Razor markup cannot depend on usings declared in the code-behind partial class, because using directives apply only to the file they are in. The test is simply that the solution compiles without new errors and that the component renders as before. No behaviour should change.